When a skill id has no matching row, the skill loader returns false without closing the static database connection, so the handle stays open after every missed lookup. The no-match path should release the connection the same way the success path presumably does.

AddData(idParm) asks the staticDBA from DataBaseMgr.GetInstance() for a SelectWhere reader on tableName filtered by id. If reader.Read() fails, it returns false at once, and its own summary comment admits this path has no Close call. The rest of the method is probably where Close normally happens, but I should confirm that the success path really closes staticDBA. Otherwise the early return is the only leak. Repeated lookups of missing ids can leave the shared connection or reader open, and later queries may fail or stall.

The smallest fix is to call staticDBA.Close() just before return false and update the comment to say this path does close. A try/finally would cover more exit points, but that would reshape the whole method, and I first want to check that closing in a finally doesn't run before the success path has finished reading. A test should look up a nonexistent id, check for false, then look up a valid id and confirm that query still works.